Every test class in the GUI test project carries its own copy of the same helpers. Each has its own code to find a menu item by name, click it, answer a modal dialog, read a private field of Form1, and wait for a background task to finish. The copies already differ: one finds menu items by reflection on fields and another walks the menu strip, and the wait loops have different limits. The test classes should share one set of these helpers. That way the suites behave the same, a fix to a helper reaches every test, and new tests are shorter to write.

Today the shapes tests define a recursive find over the main menu strip's items, plus click and isChecked built on it. They also have answerMessageBox. It starts a 50 ms timer, looks through Application.OpenForms for a modal form, reads its private msgbox_text field by reflection, closes it, and returns the text after the action runs. Another test class already has a generic answer<T> that hands the dialog to a callback and sets its DialogResult. That class also has a click that goes through a reflected field. I am moving find, item, click and answer<T> into StartTests as statics, all but find internal, next to openForm, and pulling them in with using static.

In ShapesTests, isChecked becomes a one-liner over the shared item. The filled-polygon check now uses answer<Form> with DialogResult.OK and a callback that captures msgbox_text. The click happens after the timer is armed, because the modal loop of the message box is what runs the timer. I am not keeping a separate message-box helper. The generic answer already skips Form1 and any form that is already closing, which answerMessageBox did not do. One change in behaviour is that the box is closed with a DialogResult and not with Close(). For a one-button message box that should not matter. The shared find behaves like the old one: it descends only into ToolStripMenuItem entries and returns only menu items that match the name, so separators are never matched.

The other classes need the same kind of cleanup. They should use the shared click, answer, pump/waitIdle and the shared openForm, and drop their own wait loops, the member() reflection and field copies. The existing tests should pin this down: the non-planar message text must still be "Cannot change a non-planar shape to a planar shape type.\n", and the shape type must stay chain.